The serializer still carries a public method that saves a component model and its TorlaVo diagram together. It is probably no longer meant to be the way the pair gets saved. Remove it so callers are left with a single, clear way to save.

Today SaveModelAndDiagram checks modelRoot and diagram for null, then calls WriteRoot to render the model into memory as UTF-8. It renders the diagram only if the model produced no failure. If serializationResult has failed, it returns without touching disk. Otherwise it calls File.WriteAllBytes for the model file and then for the diagram file. Those two writes are separate, so an I/O error on the second leaves a new model beside an old diagram. The method is virtual, so a subclass may override it.

I am removing the method outright rather than patching it. First I need to search for every caller and every override and move each one to the remaining save path. WriteRoot stays private, so I also need to confirm it still has another caller, or it will be left as dead code. There is nothing new to test here. The build must succeed, and the existing save tests must keep passing with no reference to the removed method.